The package-reading code no longer builds. The relationship reader, the drawing-part helper, and the chart and VML readers all refer to the package part-item type as `m` and call short members on it: `b()` for the part name, `c()` for the content type, `d()` for the parts table, `d(id)` to look up by id, `a(contentType)` to get all parts of a content type, and `b(partName)` to get the id for a part name. The class exists only under its descriptive name and members, so these calls do not resolve. The class should answer to those names and behave exactly as the descriptive members do now.

The class holds a part name and a content type. It also holds a lazily used Hashtable, `_Parts`, of child items keyed by relationship id. Its lookups are `GetById`, `GetFirstByContentType`, `GetByContentType`, `GetByPartName`, a name-existence check, and `GetId`. The name-based ones replace '/' with '\' in the stored part name before comparing. Several of them return null when `_Parts` is null or empty. The readers that walk relationships, drawings, charts and VML call the type `m` and use short member names. None of those exist, so the readers fail to compile.

I could rewrite every reader to use `PartItem`, `PartName`, `GetById` and so on. That touches many call sites across several readers, and the readers are the more fragile code. The smaller fix is to have this one class match what they expect. I will rename the type to `m`, including its constructor and every internal cast and `List<>` use. I will keep all the descriptive members as they are and add thin forwarding methods. `b()` returns `PartName`, `c()` returns `ContentType`, `d()` returns `Parts`, `d(string)` calls `GetById`, `a(string)` calls `GetByContentType`, and `b(string)` calls `GetId`. A `using` alias would not help. It only renames the type within a single file, and it cannot add the short method names the readers call. Forwarders keep a single implementation of each lookup, so the two sets of names cannot drift apart.

The overloads need a check. `b()` and `b(string)` differ in arity, and so do `d()` and `d(string)`. None of the new names clash with the existing property names `PartName`, `ContentType` or `Parts`, so overload resolution stays unambiguous. The return types carry over unchanged. `d()` hands back the same Hashtable that `Parts` exposes, so a caller that mutates it sees the same collection. `a(string)` keeps the existing null return when there are no parts or the content type is empty. It does not return an empty array, and callers that index straight into the result still need to null-check, just as they must today. `d(id)` likewise returns null on an empty table and uses an `as m` cast, so a missing key yields null, not an exception.

I am not changing the comparison semantics. `GetFirstByContentType` uses ordinal equality. `GetByContentType` uses plain `Equals`. The name-based lookups normalise '/' to '\' before comparing. The forwarders inherit all of this unchanged. I am leaving these inconsistencies alone because fixing them is a behaviour change outside this task.

Anything else in the project that still names `PartItem` will break after the rename. I need to search for remaining references, including `new PartItem(`, casts, and generic arguments, and move them to `m`. The alternative is keeping a `PartItem` type around, but that would create two unrelated types and break casts out of `_Parts`. I also need to check that nothing else in the namespace is already called `m`.

A test should build a parent item, add a few children with mixed content types, and confirm that each short method returns the same result as its descriptive counterpart. That covers the name, the content type, the same Hashtable instance, lookup by id (including an unknown id giving null), lookup by content type (including the null result on an empty parent), and `b(partName)` resolving a name written with either slash style to the right id. The simplest pin is that the relationship, drawing, chart and VML readers compile against the class.